The level map code in the HollywoodRush runner is hard to read. Locals and fields have cryptic or misleading names such as levpl, gololenth, mow and e. One field is named buttonPressedZ even though it stores the screen Y coordinate of a press. Particle instantiation is cluttered with casts that add nothing. Please tidy this file, and the neighbouring HollywoodRush files that have the same kind of naming, so the intent is clear to the next reader. The map, the camera, button presses and the effects must behave exactly as they do now.

The map setup loops over levelPlaceholders and resets flags on each LevelNumberScipt through a local called levpl. It then destroys the gate objects using a count stored in gololenth, and that same local is read again further down when deciding whether gateIndex still has a gate. The camera centring block stores the clamped z of the last started level in mow. None of these names tells a reader anything. The mystery box check copies each array entry into a local e before comparing it to levelIndex, which adds a line and nothing else.

The worst name is buttonPressedZ. In onDragStart it is assigned currentPos.y, and on drag it is compared against currentPos.y and Screen.height / 10, so it holds a screen-space Y. Calling it Z suggests a world-depth coordinate, which is misleading next to all the camera z arithmetic in this file. I will rename it buttonPressedY and update its declaration, its assignment and the cancel check. It is private, so I only need to confirm there are no other references in this class.

For the locals I will use placeholder, gateObjectCount and levelZ. levelZ keeps the "this is a z coordinate" meaning that feeds into CAMERA_ADDS_TO_LEVEL_COORDZ. gateObjectCount must replace gololenth at its declaration, in the destroy loop, and in the gateIndex comparison lower down, or the build breaks. I considered also caching the repeated GetComponent<LevelNumberScipt>() call in the reset loop. That is a separate change with its own, if small, effect, so I will leave those calls as they are and only rename. For the mystery box loop I will inline mysteryBoxIndexes[i] into the comparison rather than rename e, because the variable has no other job.

The casts are the other part. effOpenStars, effUnlockLevel and effNextLevel are assigned from Instantiate on effect.GetComponent<ParticleSystem>(). Through the generic overload, that already returns a ParticleSystem, so the (ParticleSystem) casts are dead weight. The neighbouring tsunami effect code already relies on this. The null check on effectStar casts to UnityEngine.Object before comparing to null. If effectStar is declared as a UnityEngine.Object subtype, which is probably the case since GetComponent is called on it, the Unity equality operator still applies without the cast. Destroyed objects would then still compare as null. I will confirm the field's declared type before dropping the cast. If it were declared as object or an interface, dropping the cast would change the comparison, and I would keep it.

The same cleanup belongs in the sibling files. In the tutorial and character preview code, m, zero, one, obj, data and model2 become descriptive names, and a doubled charPrefabPath = charPrefabPath = assignment collapses to one. The gate and shop code gets effect, availableCoins and availableEdgars in place of e, ac and ae. The unlock popup code gets stripesColor in place of SPcolor. In each case every use in the method has to be renamed together with the declaration.

Nothing here should change behaviour, so a test should check that the behaviour holds steady. The level map should rebuild after a progress reset with gates and mystery boxes in the same places. The camera should centre on the last started level inside the scroll range. A press followed by a vertical move of more than a tenth of the screen height should still cancel the button dim. The star, unlock and next-level particles should still spawn parented to the right button. A clean compile is the first gate, since a missed rename of gololenth or buttonPressedZ would show up there.